Across the order-handling code in Milerel.API.Base.OrderInfo, many inline comments carry old tracker references such as "Modified for 60299", "Modified for 57889. Existing Logic" or a bare "59141." prefix. These numbers mean nothing to someone reading the code now. They add clutter and distract from the comments that explain the logic. I want these references stripped so that only the explanation of the behaviour stays. Comments that are nothing but a number should go entirely. Nothing about how orders are transferred, prorated, priced or described should change.

In this file the transfer and proration paths carry several comments tagged with tracker numbers. One is on the check `TransferInput.NewProductId == 0 && TransferFromOrderLineNumber == 0` that guards the `UpdatePayMethod` call. The explanatory part there, about updating payment for imprint discount lines added through an event, is worth keeping. Two more sit on the manual discount override conditions that test `ProductDiscountId` and `ManualDiscountOverrideFlag`. There the trailing text is only "Modified for 57889. Existing Logic", which tells a reader nothing. A fourth heads the loop that recalculates imprint discount ("IP") lines tied to `transferToLine`.

The cause is simply old habit. Comments recorded why a line was touched instead of what it does. The same pattern runs through the sibling order files (OrderMaster, the transfer logic, the zip-linked component handling), so this file is one part of a wider sweep. I keep whatever describes behaviour and drop the reference prefix. Where a comment is reference-only, like the two "Existing Logic" tails, I remove the whole trailing comment rather than leave an empty `//`. I could rewrite these comments into fuller explanations, but that would risk adding claims I can't stand behind. The narrower edit keeps the change purely mechanical.

The main edge case is accidental code edits. Three of the comments sit on the same line as a condition, so I need to make sure the conditions stay character-for-character identical. That includes the odd spacing before the closing paren on the `TransferFromOrderLineNumber == 0 )` check and the double space inside the IP loop condition. I'll leave those alone here and not mix formatting into a comment cleanup. I should also search the rest of the project for other number-tagged comments so the sweep is consistent. That includes XML doc summaries, where a ticket number may be the only content.

No behaviour changes, so no new test is needed. The existing transfer and proration tests should still pass, and the build should be unchanged. A quick grep for the removed numbers should confirm none remain in these files.